When a round ends, the rows carried over from the tab list onto the round-over scoreboard can come up blank or partly hidden. For example, an enemy's kills text may be disabled. Every row on both sides of the scoreboard should be fully visible, with all of its text and images, whether or not the tab list happened to be open. Players need to be able to read the final stats.

At round end the code calls `TabList.Instance.show(true)`, creates the `roundOverStats` prefab, and re-parents every `TabListItem` from the tab list's left and right content into the scoreboard's matching sides. The rows still end up with disabled graphics, such as the enemy's `mKillsText`. Hiding the tab list probably works by turning off the rows' `Graphic` components. If so, `show(true)` either misses some of them or acts on the tab list as a whole rather than the rows that are leaving it. I still need to check what `show` does. Either way, relying on the tab list's own toggle is fragile, and it also leaves the tab list in a shown state.

Instead, I'll drop the `show(true)` call. In a small helper, I'll re-parent each item and then enable every `Graphic` under it, including inactive children, so it matches the `GetComponentsInChildren(true)` used to collect the rows. The scoreboard then makes its own rows visible, whatever the tab list was doing. Applying the same helper to both sides keeps them consistent. The existing round test should additionally assert that the enemy row's `mKillsText` is enabled on the scoreboard.